Every web method in the GMADMINISTRATIVOWS service carries its own copy of the same database connection string: server name, database, user and password, all written into the source. Pointing the service at a different SQL Server instance or database, or changing the login, means editing more than a dozen places and rebuilding. The service should take its connection details for the GM62 database from the application's configuration. That way each deployment can set them without code changes, and all methods, including those that drive CapaNegocio transactions, reach the same database.

Right now each web method builds its connection from a literal string naming SERVER\SQLEXPRESS, the GM62 database, the sa user and a password. The literal appears in three shapes. The loaders (CargarProductos, CargarClientes, CargarProveedores, CargarPedidos, CargarDetallesPedido, CargarOrdenesCompra, CargarDetallesOrdenCompra) assign it to sConexion and hand it to a SqlConnection. The transactional methods assign it to Conectar.Conexion before Trans.Iniciar(), so the CapaNegocio objects probably pick it up from there. Several methods, such as RecibirProducto, RecibirProductoPedido and RecibirMovimientoPicking, also open their own SqlConnection in a Using block with the same literal.

The problem is that environment-specific data lives in compiled code and is repeated in every method. A new server, a renamed database or a changed password forces a source edit in every copy and a redeploy. If one copy is missed, part of the service quietly talks to a different place than the rest. RecibirProducto is a good example: it sets Conectar.Conexion for the transaction and then opens a second connection with its own copy of the string.

I'll replace every occurrence with ConfigurationManager.ConnectionStrings("GM62").ConnectionString. That is the standard .NET place for connection strings and can be changed per deployment without recompiling. I considered pulling the lookup into one private member of the class so the name "GM62" appears once. That would be tidier, but the methods are written as independent, self-contained blocks. Swapping the expression in place keeps each method's structure exactly as it is and keeps the edit mechanical and easy to review. A shared accessor can still come later without touching behaviour. I'm keeping the existing flow intact: sConexion is still assigned and then set on cn.ConnectionString, Conectar.Conexion is still set before Trans.Iniciar(), and the Using blocks stay where they are.

Outside this class, the web configuration file needs a connectionStrings entry named GM62 carrying the server, database and credentials the code used to hold. Without it, ConnectionStrings("GM62") returns Nothing and reading .ConnectionString throws a NullReferenceException at the first call of any method. That is a worse failure than a clear configuration error, so deployment notes should call the entry out. The project also needs a reference to System.Configuration, and the file needs the namespace imported unless project-level imports already cover it. Both still need a check. The key name is case-insensitive in lookup, but it should be spelled consistently in config to avoid confusion.

Behaviour should otherwise be the same. The value read from config is the same kind of string that was passed before, so SqlConnection and Conectar.Conexion receive equivalent input. Conectar.Conexion is shared state set on every request. Moving its source to config doesn't change that pattern, and since every request now sets it to the same value, it shouldn't add new inconsistency. If the config value contains the same padded spaces around the user and password as the old literal, SqlClient should tolerate them as it did before. Still, the new entry is a natural moment to write it cleanly.

For testing, I want a check that, with a GM62 entry present, representative methods from each group work against it. That means a loader like CargarProductos, a transactional one like RecibirProducto that also opens its own connection, and RecibirMovimientoPicking. Changing the entry to another database should redirect all of them with no rebuild. A test with the entry absent should pin down that the service fails at the configuration lookup rather than partway through a transaction.